Roof elements lose data in two ways. An overhang construction detail stored under the key "constrDetailOverhang" is ignored on load, because only "constrDetailInstOverhang" is read. Cloning a roof element also drops its beam direction and beam distribution. Both should be kept, so loaded and copied roofs match their source.

The map-loading switch sends each construction-detail key to a matching property on roofElement. ConstructionDetailOverHang is filled only from "constrDetailInstOverhang". Data that uses the key "constrDetailOverhang" falls through, so that detail stays unset on load. The simplest fix is to make both keys fall into the same branch, rather than renaming the key or adding a separate mapping step. If a map holds both keys, whichever comes later in the iteration wins. That is probably fine, but it is worth keeping in mind.

In Clone, CopyMembersTo runs first and then BeamSpacing is copied by hand. BeamDirection and BeamDistribution are not copied, so a clone probably ends up with default values for them. I'll assign both next to BeamSpacing. I still need to check their types: if either is a reference type, it may need a deep copy, like the details that get Clone() calls. Tests should load a map with "constrDetailOverhang" and check ConstructionDetailOverHang. They should also clone an element with non-default beam direction and distribution and compare the values.